Tangency handling in the single-part tolerance verification misbehaves in two cases. When a plane is tangent to a hole whose X location comes from two separate controls, the tangency is counted as if several tangencies existed, so the plane gets the wrong rotational constraints; it should fix Z and one tilt, not both. When a cylinder sits tangent between two planes and one plane is suppressed, verification fails outright instead of passing with the cylinder's size left uncontrolled. Both cases should verify, in either annotation order, and report the correct degrees of freedom.

Where tangencies are collected for removal, the code walks the partner's XControls and adds the current tangency to tangenciesToRemoveX once for every control that is not itself a GdtTangency. The Y branch does the same over YControls, and it also adds into tangenciesToRemoveX; I am not sure why it uses the X list, and I'll leave that alone. The existing comment already admits the problem: a partner with two non-tangency X controls, say a symmetry and a distance, puts the same tangency into the list twice, and the count goes above 1 even though there is only one tangency. That count probably drives the decision about which rotations the tangency can fix, which is why a plane tangent to a doubly located hole loses a tilt it should keep free. The membership question is all that matters here: does the partner have at least one non-tangency control? So I'll break out of each loop after the first add. Deduplicating the list afterwards would also work, but breaking states the intent directly and avoids useless iterations.

The second problem is in the cylinder-between-two-partners size check. vfeatSub1 and vfeatSub2 come from a lookup that can return null when a partner is not among the sorted features, which is what happens with a suppressed plane. The first block guards only vfeatSub1 and then dereferences vfeatSub2.Feature inside the loop. The swapped block guards only vfeatSub2 and dereferences vfeatSub1. Depending on which side the distance annotation sits on, one or the other throws. Comments in the code already flag both spots.

I'll require both partners to be non-null in both conditions. I could null-check only at the point of dereference. But if one partner is missing, the pair cannot establish a fixed size anyway, so skipping the whole pair is correct and simpler to reason about: sizeDof stays false. I'll update the comment to say that such pairs are skipped.

Tests should pin down both behaviours. For the null case, I'll build bottom, top and cover planes, with top at a distance from a datum bottom, and a pin tangent to top and cover. Cover is suppressed, and the theory runs with both tangency orders so each guarded block is exercised. Verify must return true and the pin must not be SizeControlled. For the duplicate case, a hole located in X by a symmetry with an X zone direction and by a distance to a side datum, with a flat plane tangent to it. I'll assert the hole really has two XControls and no Y control. The flat's ZControls and RyControls should contain the tangency, and Rx should stay uncontrolled. That test needs the geometry namespace for the zone direction vector.